The function that turns a query AABB into a range of mesh cells shifts by a constant that describes per-cell triangle storage, not the 16.16 fixed-point format. Whenever that constant is not the fractional bit count, queries visit the wrong cells and can miss triangles or do extra work. The conversion should depend only on the fixed-point format and CellSize.

Right now each AABB component is widened to long, divided by CellSize, and then shifted right by CELL_TRIANGLE_MAX_BITS before being clamped to the mesh Bounds. The comment above says the shift is 16 bits and gives an example: MinX 655360 with CellSize 2 gives 327680 >> 16 = 5. That shift removes the fractional part of a 16.16 raw value, so the right constant is FP.FRACTIONAL_BITS. CELL_TRIANGLE_MAX_BITS names a different concept. It probably only produces correct indices if it happens to equal the fractional bit count, and it would silently break if either constant changed. I'll use FP.FRACTIONAL_BITS for all six components. I'll keep the long division, which avoids int overflow, and keep the clamp to Bounds as it is. I could instead multiply by a reciprocal the way the traversal code does with tOp. That would change rounding, though, and it is not the problem here.

For negative coordinates, the division truncates toward zero and the arithmetic shift then floors, and the fix leaves that order unchanged. The tOp comment in the physics traversal code is wrong too: for CellSize 2 it gives tOp 32768 (0.5), not 0, so I'll correct it while I'm here. A test should pin the comment's example, where raw 655360 with CellSize 2 maps to cell 5. It should also check that an AABB partly outside the mesh is clamped to Bounds.